Partes de despiece (Transformación › Partes de trabajo) has no automated coverage for "Leer trazabilidad". In that screen a user edits a part and scans reception IDs. A valid ID should attach to the part being edited. An unknown ID should be refused with a message and should not add a row. If this breaks, scanned material can end up on the wrong part or on no part, and nobody notices until traceability is audited. I want a test that drives this flow through the real menus and windows and checks both outcomes.

The menu-screen test class has a small helper, `Filas`, that returns the row count of the first `DataGridView` in a form. Many existing tests use it to read how many lines a dialog shows. The new test needs a counter captured from inside nested dialog callbacks, and `filas` is the natural name for it. VB is case-insensitive, so a local `filas` would collide with the shared function `Filas`. Inside the callback, `Filas(w)` would then bind to the integer local instead of the helper, which does not compile. I could pick another name for the local, but renaming the helper to `FilasDe` reads naturally ("filas de w") and avoids the trap for later tests too. That means updating every call site: the equivalences test, the terceros de matanza test, both windows of the hoja de control de transporte test and the tareas test. Those are pure renames with no change in behaviour.

For the new test I seed the data it needs, and delete it first so reruns start clean. One row is a part `D3100001` in `TB_PARTES` with type `D`, dated today. The date matters because the parts list probably filters by date, and a fixed past date could hide the row. The other is a reception element `931000001` in `ELEM_RECEPCION` with article, lot and weights, so the trazabilidad window has something real to find.

The path follows what a user does. From `FMain` I click `PartesDeDespieceToolStripMenuItem` to open `FPartes`. I focus the seeded row in the `_strGridPartes` grid through the `XtraGridManager`'s `GridV`, searching row handles for the one whose first column is `D3100001` rather than assuming a position. Then I press `BEditar`, which opens `FParte`. There I click `LeerTrazabilidadToolStripMenuItem` to reach `FParteTrazabilidadId`. Each window is handled by a registered dialog action, and each one closes itself so the modal chain unwinds.

Scanning is the awkward part. The window reacts to Enter in its text box. Setting `Text` alone does nothing, and `OnKeyDown` is protected, so I invoke it through reflection on `Control` with a `KeyEventArgs` for `Keys.Enter`. That runs the same handler a barcode reader would trigger. I feed "999" first and then the real ID. This order shows that a rejection leaves the window usable for the next scan, and that the bad ID leaves no row behind.

The test should pin down three things. The grid shows exactly one row after both scans, which I check with `Assert.True` and the seen dialogs joined into the message so a failure says why. `ParteDestino` for `931000001` is now `D3100001`, which proves the assignment reached the database and not just the grid. And the dialogs seen include "No existe el ID 999". I read the row count inside the callback before closing, because the form is gone afterwards.

I have not confirmed the exact names `_strGridPartes`, `BEditar`, `LeerTrazabilidadToolStripMenuItem`, or the refusal text in the forms themselves. Those still need a look against the actual designers before I rely on them. I also need to confirm that `AP31` exists as an article in the test base.